In BaseBgObjectBuilder, the method that spawns a background object keeps the new GameObject in a local named just `obj`. Next to `bg_obj`, the data it is built from, that name is vague and easy to confuse. The local should get a clear, descriptive name so the code reads better. Behaviour must stay exactly the same.

Right now the method creates a GameObject named after `bg_obj.name` and parents it to this transform. It copies position and scale from `bg_obj`, resets rotation to identity and copies this object's layer. It then adds a BaseFbxBuilder, fills in fbxFile, animatorController and ofsRotX, and appends the object to `addObjectList`. The local holding the spawned object is called `obj`, which sits awkwardly beside `bg_obj`. A reader has to stop and check which one is the runtime GameObject and which is the source description.

I'll rename the local to `bgGameObject` everywhere it appears in this block. That makes it clear it is the scene instance. I'm not renaming `bg_obj` or `fbx` because the confusion is specifically about the new object. The variable is local, so nothing outside the method needs to change. No logic, ordering or values change. Any existing test should still see the same child name, transform, layer, component setup and list entry.